Every scene that uses the gel kit builds the cotton and gel bottle boxes itself before calling the shared gel-kit helper. The blood check-up scene and the injection scene each repeat the same lines: they create "Cotton" at (-1, -3.2) with a disabled ScaleUpDown, and "GelBottle" at (-2.3, -3.2). Both are parented to the kit. If one copy changes and the other does not, the gel kit will look or behave differently from scene to scene. The kit helper should own all of its parts. Each scene should still get references to the cotton and gel bottle for its own use.

Today `GelKit<T>` takes the kit, the scene, the arm pointer, and two objects the caller has already made: cotton and gelBottle. Inside, it wires cotton in as the collision target of the "Picker" draggable, which fires "pickerCollidedWithCotton". It also adds a `moveTo` to gelBottle. It returns only the picker and the rub tool. Both callers, the check-up scene that uses `BCUAnimationMethods` and the injection scene that uses `InjAniMethods`, make those two boxes with the same names, the same positions and the same disabled `ScaleUpDown` on the cotton. The helper cannot work without them, and they always go under the kit, so they belong to the kit and not to the scene.

I plan to move the cotton and gelBottle creation to the top of `GelKit<T>`, parented to `kit`, and drop those two parameters. Picker creation needs the cotton, so the cotton has to exist before it. The helper can then return cotton and gelBottle as the third and fourth items of the array, and each caller fills `scene.cotton` and `scene.gelBottle` from indices 2 and 3. I could add out parameters or a small result type instead. The helper already hands back its objects as an array indexed by position, though, so growing that array keeps both callers alike and changes the least. Putting the shared creation in one place is the point. A callback that lets each caller build its own boxes would put the duplication back.

One thing to watch is order. In the check-up scene the "Cap" button is created under the kit before the gel kit is called, and that does not change. In the injection scene the cap's `CapScaleUpdown` gets `scene.picker` afterwards, so the picker still needs to come out of the helper before that line runs. The cap and the cotton share the position (-1, -3.2), as before. Anything else that reads `scene.cotton` or `scene.gelBottle` should probably be checked to make sure it only runs after these fields are set.

A test should check three things for both scenes. First, the kit contains exactly one "Cotton" and one "GelBottle" at the same positions as before. Second, the cotton's `ScaleUpDown` is disabled and the gel bottle has a `moveTo`. Third, `scene.cotton` and `scene.gelBottle` point to those same objects.